On the numeric answer picker, the zero button never becomes enabled, even when the question allows 0 as an answer. Users then cannot choose zero where it is valid. Zero should be selectable whenever the minimum value is 0, and stay disabled otherwise.

SetMinMaxValues starts with every button disabled. A switch then enables the buttons from MinValue up to MaxValue, and MaxValue itself is always enabled. The cases run through ten, but nothing ever turns zero on, so a range starting at 0 loses its lowest answer. I probably can't fit zero into the switch cleanly, because the fall-through appears to be keyed on MaxValue and would pull in the lower bound the wrong way. A single assignment after the switch is simpler: zero.IsEnabled = 0 >= MinValue. That enables zero only while MinValue is 0 or below, and it does not touch the other buttons. I will update the summary comment to say this.

Edge cases: MinValue 0 with a small MaxValue should enable zero plus the range. MinValue 1 or higher must leave zero disabled. A test should check both of these. It should also check that MaxValue is still enabled when MinValue is greater than MaxValue.